The test scene for act maps can only build the desert's map, so the first act's (undead) map cannot be exercised. Nothing checks what happens after winning Undead_1 on a new game, the fade to the first act's map with its story dialog and unlocked land. The map chest checks also cover only the desert. The scene should be able to build either act's map so both paths are tested.

Today ActMap always assembles the desert's map. Its events field is typed MapEventsDesert, the "mapEvents" part is always created as that class, and worldType is hard-set to WORLDTYPE.desert. The first act's map has its own events class, MapEventsUndead. It opens with NormalMapOpening, looks up its saved map by an exact worldType match because undead is 0, and adds its map to the save before the base save runs. None of that can run under this scene. So I widen the field to the base MapEvents and give the constructor a world parameter that defaults to desert. Existing callers and the desert tests stay unchanged, and an undead world builds MapEventsUndead instead. I set events.worldType from the parameter before the remaining wiring, which stays the same.

I considered a subclass or a separate undead scene, but everything except the events component is shared, so a parameter is the smaller change. Any code that relies on events being the desert type needs a look. The tests should pin three things. First, winning Undead_1 reaches the globalmap with the undead events as MapEvents.Instance, and the armory button shows after the dialog. Second, the linked tower opens and is saved activated under the undead map. Third, the chest test, run on both worlds, keeps undead's saved map apart from the desert's.